The test helper for simulated key presses can only hold one key at a time, so scripts cannot exercise combinations such as running while jumping. Tests need to hold several keys together for a set number of updates. Waiting should stay a no-keys hold.

Right now Press takes a single Keys value plus an optional update count defaulting to 1. It adds the key to the keyboard list, yields null once per update, then removes that one key. Wait has its own copy of the yield loop. The limit is that only one key can be held per call. I want the count first and the keys as a params array, so a call reads as "press for N updates, these keys". With a params array last, the count could still be optional, but I make it required, and every existing caller has to pass it. The new menu and level tests already use the form Press(1, Keys.M).

On release I clear the whole list instead of removing each key. That is simpler, though it assumes only one Press is active at a time, which is true for sequential scripts. Wait then becomes Press with no keys, which holds nothing down for the given number of updates. Tests should check that a multi-key press holds every key for exactly N updates and leaves the keyboard empty afterwards.